Several page-building problems need fixing together. The carousel's auto-advance timer keeps running after its page is rebuilt or closed. The image zoom factor is parsed with the device culture, so the default "1,3" reads wrongly on non-German phones. Hidden fields, inputs and QR codes crash when a control has no value. Exception reports sent to the server are not escaped. A "wait" control can add the shared activity indicator where it does not belong, or more than once. Pages should build reliably on any device and stop their background work once they are gone.

The carousel branch starts a dispatcher timer when `ctl.value` holds a number of seconds. The callback never returns false, so it outlives the page. Every rebuild starts another timer that keeps moving a carousel nobody sees. The page already keeps a `usagecount`, which probably changes on each rebuild. I plan to capture it in a local `thisusagecount` when the timer starts and stop the timer once it differs or `Page.Parent` is null. That fits a dispatcher timer better than holding a handle and stopping it from a teardown path I would still have to find. The slideshow timer in the partial class gets the same guard. It keeps its existing `this != App.layoutPage` check, which skips a tick but still returns true, so a slideshow on a page that is only covered carries on when it comes back. The carousel has no such check, and I am not adding one.

The zoom uses `Convert.ToDouble(ctl.GetConfig("faktor", "1,3"))`, which follows the current culture. On an English device "1,3" is not read as one point three, so the zoom goes wrong or the parse throws. The default is written with a decimal comma and configurations probably follow it, so I parse with the de-DE culture rather than invariant. Invariant would misread every existing value that uses a comma. The same call sits in the background-image and "images" code elsewhere and needs the same fix. A test should show "1,3" giving 1.3 whatever culture the thread has.

Three branches look up `fields.ContainsKey(ctl.value)`: the hidden entry, the typed input and the QR code. A control without a value makes that throw and aborts the whole build. A comment even notes that the plain entry further down already copes with this. I add a null check before the lookup so a missing value goes straight to `Replace(ctl.value)`. Whether `Replace` handles null cleanly still needs a look, but these branches pass the value to it already whenever `fields` is null. The stale comments that describe the throw go away.

Exception reports are built as `"exeption:" + message + stack trace` and sent through `Common.CallWebservice`. Since the text is joined onto a call string, line breaks, ampersands and other characters in the message can probably break it or cut it short. I wrap the appended part in `Uri.EscapeDataString` and leave the "exeption:" prefix alone so the server still recognises it. Every other place that builds this report needs the same wrapping, both here and in the other classes.

The "wait" control calls `AddLayout(waiting)` with no condition. `waiting` is one shared view, and its placement is governed by `waitPos`. Adding it regardless of that setting can put it where it does not belong, and a second "wait" control can add the same instance twice. I add it only when `waitPos == 2`, which probably marks inline placement, and only when `gridViews` does not already contain it.

Tests should check that a carousel timer stops after a rebuild and after the page loses its parent. A control with a null value should build in all three branches. Reported text containing "\r\n" or "&" should arrive escaped. Two "wait" controls should add the indicator at most once, and only when `waitPos` is 2.